In the geometry transform code, the interior-ring loops of the polygon branches use the local name `xlr` for the rebuilt ring. The name is cryptic and reads like a type abbreviation. We want these locals named clearly, in step with the naming cleanup in the other layer files, so the ring-rebuilding logic is easier to follow. Behaviour must not change.

The Transform method handles polygons in two branches. In the first, each interior ring `lr` is rebuilt as a new XLineRing: every vertex is transformed, non-null results are added, and the ring is appended to `pol.InteriorRings`. In the second, each interior ring is an AbstractRegionGeometry that goes through Transform recursively and is then appended. Both loops name the result `xlr`, which tells a reader nothing and sits oddly beside `lr`. I'm renaming it to `ring` in both places. That matches the plain names being adopted elsewhere in this cleanup, such as `featureStream` in the WFS layer.

This is only a local rename, so nothing outside the loop bodies refers to it. I still need to check that no other `ring` is already in scope in these blocks. The order of rings, the null-vertex filtering and the unconditional add of a possibly-null recursive result all stay as they are. Existing transform tests should pass unchanged. A useful test, if none exists, checks that a polygon with several holes keeps the hole count and order after transformation.